Two gameplay rule bugs need fixing. Rotating a piece with no room on either side can hang the game instead of simply leaving the piece as it was. When a second line clear happens while the first clear's floating score is still flying, the scores get mixed up: each clear should add its own points (for example 100 and then 250, for 350 total), and each floating text should disappear when it lands.

In Mode0 the score flight stores its points and text object in shared fields, newScore and newScoreTextObj. OnNewScoreMoveAnimationComplete reads them only when the tween lands. If a second clear starts during that time, it overwrites both fields. The first landing then credits the second clear's points and destroys the second text, and the first text is never removed. I'll capture the score and the object in the OnComplete closure and pass them through to TryDestroyNewScoreTextObj, rather than adding more shared state. Mode1 gets the same treatment in place of the per-group newScoreTextObjs lookup. The JobTests multi-board expectation rises to 350 to match.

For rotation, a piece boxed in on both sides probably keeps searching for a valid offset without end. When nothing fits, the rotation should be dropped. That still needs a look in Shape. The new tests cover both fixes. An I piece held between blocks at 10,3 and 10,7 must return from Rotate within 3 seconds and keep state 1 and col 0. Two swipe clears less than one flight apart must show both Score100 and Score250 clones at once. After the flights finish the score must be 350, and no Score100 clone may remain.